Monster brains that look for specific items, such as corpses or piles of bones, have to cast the item enum to int every time they call the pile and targeting lookups. That is noisy and easy to get wrong. Callers should be able to pass the item enum directly.

Today NopperabouBrain checks whether the pile under the actor holds a corpse by calling pile.Contains((int)ItemIndex.CORPSE). NekomataBrain and KodamaBrain do the same for PILE_OF_BONES, and KodamaBrain also passes an int-cast index to targetingPart.InDirectionOfAnItem. The cast means the signatures accept any int, so a wrong number compiles fine, and every call site repeats the same boilerplate. I want Pile.Contains and InDirectionOfAnItem to take ItemIndex, or at least to accept it through an overload, so that callers drop the cast.

Adding an overload on the callee side keeps other int-based callers working. Switching the parameter type outright would force every caller to update. Either way, I still need to check the Pile and TargetingPart code and any remaining callers that pass raw ints. The behaviour of each brain must stay exactly the same. A test should confirm that a pile holding a corpse, and one holding bones, is still detected when the enum is passed, and that an empty or missing pile is still handled by the existing null check.